Several goods tests check results by reading the test server's records directly, such as the player's job presents, instead of checking what the player sees in the game. So a present can be recorded on the server and still never reach the present box, and the tests would pass. The item exchange, serial code and invite code tests should confirm their rewards by opening the present box and finding the expected entries there. The equipment enhance test should also cover leaving the confirm page with Back and coming back in with the chosen material still selected.

Today the item exchange tests keep the player handle returned by `h.Home` and check `p.Jobs.Presents`. One test expects a count of 5 and a last entry whose `target_id` is 1002. The refusal test expects the count to stay at 4. The serial and invite tests in the social test file do the same kind of thing with `me.Jobs.Serials`, `me.Jobs.Presents` and `aki.Jobs.Invites`. All of these are server bookkeeping. They say nothing about whether the client ever receives and lists the presents, which is the part a player actually depends on.

I want every one of these checks to go through the UI. The baggage room test already does this: it opens `BarracksBaggageRoom` from `MyRoomTop OnBarracksBaggageRoomClick` and waits until `Rows<ItemStockListContent>()` reaches the expected length. I'll pull that into a shared helper that takes a count, opens the page, waits for exactly that many rows, and then returns `Player.presents`. Callers can then check the contents, for example a weapon with target 1002, or presents titled シリアルコード or 招待. The helper needs to be internal and static so the social tests can call it. Waiting on the row count before returning matters, because otherwise the test could read `Player.presents` before the list has loaded.

Because the helper navigates, the screen has to be clear first. In the exchange success test I'll check the "アイテムは受け取り所に送られました。" message through `Dialog("MessageDialog(Clone)")`. I'll also check that no medal stock of item 7 remains, then tap OK before opening the box. In the refusal test the `ItemExchangeDialog` is still open, since its OK does nothing, so I'll tap its cancel button first and then expect 4 rows. Those are the new player's starting presents. The serial and invite tests likewise have to dismiss `MessageDialogSimple` before navigating. With the player handle no longer needed, the exchange and serial tests can drop the variables they kept for it.

The exact-count wait is strict, and that is intended. If an extra present appears, or one goes missing, the settle fails. The counts follow from the four starting presents: one dagger makes 5 after an exchange. The serial code test expects 6 rows with two titled シリアルコード, and the invite test expects 5. For the invite test I can only check my own box through the client, so the other player's reward is no longer asserted. Its name should change from "rewards both players" to something that only claims the present it actually checks.

Separately, the enhance test goes from the material page straight to `TroopsEquipmentEnhanceConf`. It never checks the confirm page's Back button. I'll tap `EquipmentEnhanceConfView OnClick_ButtonBack`, expect to land on `TroopsEquipmentEnhanceView`, and then press the enhance entry again. The existing gold label check of "50" and experience label check of "60" that follow will then show that the material selection survived the round trip.

Still to check: `Open` probably asserts that the named page appears after the tap. Whether `MyRoomTop` is reachable from each starting screen (the exchange list, the barracks after the serial input, and the invite dialog's aftermath) needs a look once the dialogs are closed.